Running the SingleStackCardAct technique more than once adds a fresh copy of each hand's skin-refresh handler every time. After several runs, each skeleton update rebuilds the hand skins repeatedly. Repeat runs should leave exactly one left-hand and one right-hand handler attached.

Right now the Run path gives each hand skeleton in turn a new empty "displaySkin" and then subscribes its handler, SkinLeftUpdate to m_leftHandSkeleton.UpdateComplete and SkinRightUpdate to m_rightHandSkeleton.UpdateComplete. The existing comment says these subscriptions are never removed in this class. C# multicast delegates keep duplicates, so the nth run leaves n copies of each handler. Every UpdateComplete then refills the skin n times. That is at least wasted work, and maybe worse if the handlers are not idempotent.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a handler that is not attached is a no-op, so the first run is still fine and later runs keep one copy. I'm choosing this over adding a teardown hook or a "subscribed" flag. The class may have no reliable end-of-technique point, and unsubscribe-then-subscribe works no matter how Run is reached. It does depend on the skeleton objects staying the same across runs, which probably holds but still needs a look. A test should call Run twice, trigger one skeleton update, and check that each handler fires exactly once.